In setBuyBtnStats, the variables are named as if they held whole weapon grids. The objects tagged "Weaponss" are really the per-row buy/use buttons. The names mislead anyone reading or changing the shop code. Rename them to match what they are, with no change in behavior.

Right now setBuyBtnStats collects every object tagged "Weaponss" into allBuyWeaponGrid and loops over each one as gunGrid. For each, it parses the parent's name as the weapon index. If WeaponController.IsWeaponUnlocked says the weapon is unlocked, it hides the "dollar" sprite child and sets the "use" label child to "Use". The work is done on the button object, and its parent is the row named by index, so calling it a grid is misleading. I'll rename the array to useButtons and the loop variable to useButton.

This is only a rename inside one method. The tag lookup, the int.Parse of the parent name, the FindChild calls and the one-way switch to "Use" all stay exactly as they are. The existing comment still holds: parent names must be numeric, and rows never revert to a price. Since nothing outside the method is touched, nothing else needs to change. A check would just confirm that unlocked rows still show "Use" with the dollar sprite hidden.